Two spots in the design server build an object into a temporary local, then assign or return it on the next line. These are the DesignSession creation that sets Session, and CreateFontInfo, which builds a FontLibrary.SystemFontInfo. The extra variables add noise and nothing else. I want both tidied to assign or return the initialized object directly, with exactly the same values and behaviour.

At present the startup code builds a DesignSession with an object initializer into a local named session, then assigns that local to Session on the next line. CreateFontInfo likewise puts a new SystemFontInfo into result and returns it right away. Neither local is read anywhere else in between, so each is pure indirection. I'll assign the initializer straight to Session and return the initializer straight from CreateFontInfo. The initializer members stay exactly as they are: IosVersion from the Version.TryParse check, XcodeVersion, FontLibrary, DefaultPredefinedColors, LoadedAssemblies, and the font name, family, styles and devices.

One subtle point is ordering. With the local, Session was set only after every initializer expression had run. Assigning directly keeps that, because C# evaluates the initializer on a temporary before the assignment. So Session still is not observed half-built, even if GetDefaultPredefinedColors or ReadXcodeVersion touched it. Nothing else should need to change, though I'd glance for any later use of the name session in that method. This is a pure refactor, so existing tests should pass unchanged. A check that Session's fields and the returned font info match the inputs covers it.